Quest progress is counted wrongly in two places. Items gained by gathering, random drops or map copies never advance plain "got item X" quests. Gaining a weapon of a given quality advances hero-star quests and not weapon-quality ones.

Separately, an interrupted resource update can leave the client broken. If the file list arrives but the files do not, or the list itself fails, the client can end up thinking it is on the new version while holding old or missing data.

I want these fixed and covered by tests. Quests must track what players actually did, and a failed update must leave the install on its old version and old files, able to retry.

In QuestionManager, AddEventGatherGameItem, AddEventRandomGameItem and AddEventMapcopyGameItem each build a combined id from their own small type and the item id. They then pass that combined id, not the raw item id, into AddEventGameItem. A GotItem condition keyed on the item id therefore never matches. AddHaveWeapon_Quality builds its id from HasHeroCount_Star, so weapon events are credited to star conditions. There is no weapon-quality small type in GameConfig yet, so I add HasWeapon_Quality at the end of the enum, where it shifts no existing value. On the update side, UI_GameInit writes the downloaded datafilelist.txt to local storage right away and never checks the per-file download result. A broken update can therefore leave a new list beside old files.

The quest fix is to pass itemId through and to use the new type. For the updater, I keep the new list in memory as newFilelistContext and have the name parsing read from a StringReader. Both the list download and each file download are checked for an error or a non-200 code, and either one moves to STATE_ERROR. The list then reaches disk only when WriteNewVersion runs after every file is in. I prefer this to writing the list first and rolling back, because nothing on disk changes until success. While in QuestionManager I also drop the duplicated AddQuestEvent in the destroy-structure handler, which counts every destroy twice.

To test quest counting without real quest data, I want a small internal static helper, Counting. It builds a QuestionInstance with questType 1 and one QuestCondition for a given small type and parameter, and returns that condition. PanelTests can then use it to check that a destroyed hero house counts once. I still need to confirm that constructing the instance this way makes the condition receive events from QuestionManager.

The item test sends one event through each of the three item paths for item 1001 and expects 3 on the GotItem condition. The weapon test registers a star condition and a weapon-quality condition for 3, fires AddHaveWeapon_Quality(3), and expects the pair (0, 1). That pins both that the right condition moves and that the wrong one stays put.

For the updater I extend the existing retry test. I mirror only datafilelist.txt into a half-populated server folder and point FileServerURL there. Then I hide the list and retry, which should leave GameMain null and show retryConfirm. Next I restore the list and retry twice, so the list succeeds but the files fail. It should still land in the error state, with Version() still "1" and the local gamehelpconfig unchanged. Finally I restore the real server URL so the test's remaining retry can carry on.